The search thread pauses by calling a form accessor named getRunningState, which returns whether the Pause checkbox is ticked. The name says the opposite of what it means: a true result means paused, not running. Every step of the search reads "if running, wait", which looks like a bug and misleads anyone changing the pause and resume logic. Please rename the accessor so its name matches what it returns, and update every place that uses it. Pause and resume must work exactly as they do now.

Before each visible step, the search sleeps for formen.getTime(). It then takes lock (this) and checks formen.getRunningState(). If that is true, it calls Monitor.Wait(this) until the form pulses it. On the form, getRunningState simply returns checkBoxPause.Checked. So the thread blocks when Pause is checked. The behaviour is right, but the name inverts the meaning. Read on its own, each call site looks like it suspends the search while it is running.

One option is to keep the idea of a running state and return the negation of the checkbox. Every caller would then test the negated value. That adds a negation to about nine call sites and risks missing one, which would silently turn pause into "pause while running". Renaming the method to getPauseState keeps the body and the returned value identical. Only the name changes, so the semantics are preserved by construction. It also fits the existing comment on the form method, which describes turning Pause off and setting Checked before the pulse. The unsynchronised read of checkBoxPause.Checked stays as it is. The comment explains why it is read without Invoke, and nothing about that reasoning changes.

Every call to getRunningState in the search code has to switch to getPauseState. These are in the initial steps, the step inside the child-checking loop, and the branches that add to queue or handle already-visited vertices. Other files may also call the old name, and that still needs a look across the project. Because the old method disappears, the compiler flags any caller I miss. A partial rename cannot build, let alone run.

The method's behaviour is unchanged, so a test should pin down that pause still works. With the Pause box checked, the search thread should block at its next step. Unchecking the box and pulsing should let it continue. With the box unchecked, the search should run through without waiting.